The test suite never covers what happens when the app quits from the lobby and starts again, for example whether the cheats setting survives. It also never covers booting the developers' slot proxy scene. Both need tests. The suite shares one client, so the new tests must run last, because they restart that client.

The InOrder collection orderer keeps a fixed Order array of test class names. It runs from SlotGames16Tests through StoreTests, and each class leaves the shared client the way the next class expects it. I am adding two classes. QuitTests quits from the lobby and calls Engine.Stop, then starts a fresh Host on the same data folder. SlotProxyTests uses that restart to boot SlotProxyScene.json. Both tear down the client everyone else relies on, so they have to come after StoreTests.

QuitTests goes first. SlotProxyTests waits for the lobby's credits and reuses QuitTests.Restart, so it expects the lobby client that QuitTests restarted with Scene.json. SlotProxyTests goes last because after it the client sits in the slot loader, not the lobby. I am putting both names at the end of the array and not at some point in the middle, because nothing after them could rely on the original client.

The tests should pin down two things. The cheats toggle must still be on after the restart. The proxy scene must reach Canvas/SlotLoader_1 without a "Client loader" line in the log. Any class name missing from the array probably still needs a check of how the orderer handles it.